Text in the components of composite data types comes out wrong whenever it contains HL7 delimiter or escape characters. This affects the location type with the address parts (PointOfCare through OtherGeographicDesignation), and likewise CE-style, money-style and similar composites. The composite layer applies its own escape and unescape on top of whatever handling the values already receive elsewhere. A value like "A&B" therefore does not survive a write and read cleanly. Escaping should happen exactly once, at one level, so component values round-trip unchanged and outgoing messages carry correct escape sequences.

Right now, when this composite builds its field string, it does the same thing for each simple component: PointOfCare, Room, Bed, LocationStatus, PatientLocationType, Building, Floor, and the eight address parts from StreetAddress to OtherGeographicDesignation. It fetches the component's value with GetFieldValue(message), runs it through message.EscapeText, and then appends the component separator. The parse path mirrors this. It splits on the component separator and, for each non-empty slot, passes the text through message.UnescapeText before calling SetFieldValue on a fresh IS, ST or ID.

That is fine only if nothing else escapes. The sibling composites show the same pattern, and I am treating escaping as a single concern owned by one layer. Probably that is the primitives' own GetFieldValue/SetFieldValue or the segment-level serializer; I still need to confirm which before trusting the result. Either way, if it happens there, the composite's extra pass doubles the work. A literal "&" becomes an escape sequence, and then the backslash in that sequence gets escaped again. On the way in, a value that legitimately contains an escape-looking sequence gets unescaped twice. Both directions corrupt the data.

I want the composite to stop touching the text. Build appends each component value as is, and parse hands each split slot straight to SetFieldValue. I could instead keep the escaping here and strip it from the lower layer. But that would have to be repeated in every composite, which is exactly how the duplication crept in. Leaving it with whichever layer already owns it keeps the composites to their one job: joining on, and splitting by, the component separator.

The same edit has to go into every composite that follows this pattern. The location variant without the address parts needs it, and so do the two-part quantity/denomination type, the code/class/description type, and the indicator/quantity/denomination type, along with the rest of the data-structure family. A composite left behind would still double-escape. The Facility component at slot 3 is unpacked differently from the simple parts. I will leave its handling alone, but I should check that its own subcomponent path escapes exactly once too. One comment describes the address parts as being "unescaped like the simple parts". That wording becomes false, so it should say they are passed on like the simple parts.

Edge cases stay as they are. A null component still appends nothing, because StringBuilder.Append ignores a null string. The trailing separator after OtherGeographicDesignation is still appended and then removed by the existing trim of trailing separators. Empty slots on parse are still skipped by the String.IsNullOrEmpty guard, and the Length checks on the split array do not change. One thing does matter: with no escaping here, a raw component separator inside a value would break the split. So I need to be sure the owning layer escapes before the composite joins, not after.

Tests should pin down round trips. Set each component, including an address part, to text containing the field, component, subcomponent, repetition and escape characters. Then check that the built field string holds each escape sequence exactly once. Parsing it back should return the original text, and an empty or partially filled structure should still produce the trimmed output it gives today.